The settings test's login helper fails when the server has kept the account's role in the world. The server sends that role back right after the role list, so the test should not click "enter" on ChooseRolePanel then. It should choose a role only when the server does not put it back in the world.

Right now the login flow in SettingsTests waits for ChooseRolePanel. If that panel is open, it clicks ChooseRolePanel/enter. When the server kept the role in the world, the world state probably follows the role list almost at once. The test then clicks a button on a panel that is closing, or sends a second enter. Either way the run gets into a muddled state.

I'll let the test wait briefly for WorldState and only click enter if it doesn't come. The existing Until helper takes a hard 10-second limit, so I'll give it an optional seconds parameter that defaults to 10. Every other caller keeps its present behaviour, and this check can pass 1. The limit has to stay short because the ordinary login path pays that wait every time. I still need to confirm one second is enough for the world to come back. The test should cover both cases: a kept role reaches WorldState without the click, and a fresh login still reaches WorldState through the click.